The tessellation effect is tied to the wrong kinds. The filter treats Kaleidoscope as its triangle variant and KaleidoscopeResize as its hexagon variant. The filter collection, the colour-grid editor, the dialog that opens the tessellation form, and the tests also route Tessellation to it. These kinds should be Triangles, Tiles3 and Layers, so that the names say what the effect draws. Kaleidoscope and KaleidoscopeResize should no longer be read as tessellation shapes. Each kind must still get the right shape, preset list, parameters, editor grid and dialog.

Today the filter chooses its shape family in three places. The Preset property, the preset loading in Apply, and the drawing branch in Apply all use the same chained comparisons. TessellationTri, Triangles and Kaleidoscope use preset1 and ApplyTriangles. TessellationHex, Tiles3 and KaleidoscopeResize use preset2 and the hexagon path, which draws on a copy turned 270° and turns the result back. Every other kind falls through to preset3 and squares. The doc comment spells out the same mapping. So the Kaleidoscope kinds are hard-wired as tessellation shapes, which no longer fits now that the collection builds Triangles, Tiles3 and Layers.

I want to drop Kaleidoscope and KaleidoscopeResize from each comparison rather than add the new kinds beside them. Triangles and Tiles3 are already in the right branches, so keeping both sets would leave two names per shape and keep the Kaleidoscope kinds bound to this filter. Layers needs no explicit test here, because it lands in the square branch through the final else. Tessellation reached squares the same way. I also update the doc comment to name Triangles, Tiles3 and Layers.

The same three-way split exists elsewhere and has to move with it. The parameter setup, for both online and offline variants, and RandomValues currently pair Basic and Advanced with Kaleidoscope and KaleidoscopeResize. The colour-grid editor pairs Triangular, Square and Hexagonal with Kaleidoscope, Tessellation and KaleidoscopeResize, for both painting and mouse mapping. The dialog dispatch opens the tessellation form for the old three kinds. The preset index loaded in Apply must stay within the array its kind uses. That holds only if the parameter setup and Apply agree on the shape family for every kind, so I keep those comparisons in step.

For tests, the list of kinds the collection builds should name Triangles, Tiles3 and Layers. The shared-class case should check that asking for Layers after Triangles returns an instance built with Layers. A further check would pin the shape family by kind: Triangles gives triangles, Tiles3 gives hexagons, and Layers gives squares.